The login screen code still refers to old names: it reads the platform id as SDKTools.NowPlatID and shows a zone's name through ChineseName. Both the "last server" label and the recommended-server name need to use the zone's proper display name and the current SDK platform accessor. Then the login view builds and stays consistent with the renamed SDK and zone model.

In LogoControl the view hides mSDKLoginLogo when SDKTools.NowPlatID equals andChina or iosChina. The server list screen sets mLabelLastServer from LoginManager.Instance.mLastServer.ChineseName, and the recommended-server block sets mLabelRecommendName from recomm.ChineseName. The SDK helper and the zone model are moving to new names, platformID and ZoneName. Login2Begin already calls SDKTools.setZone with mLastServer.ZoneName, so the view has to follow or it will not compile. The names are also more accurate, because a zone's display name is not always Chinese.

I am only replacing the names. The comparisons against the two ConfigPlatformEnum values stay the same. The null check on recomm stays, and so does the assumption, noted in the code, that mLastServer is set once InitConfigZoneList has at least one zone. Other callers of NowPlatID or ChineseName probably still need a look across the project. A test should pin down that the logo is hidden only on the two China platforms, and that both labels show the zone's ZoneName.